The task indexing service no longer fits the data layer it sits on. It should build again against how task entities and companies are now defined and loaded. Selecting tasks by index status and filling in the contact's company name must behave as before.

Right now the pending-task query compares the entity's IndexStatus straight against (int)o_IndexStatus. That probably no longer type-checks, because IndexStatus on the task entity now looks like a typed value rather than a plain int. I could compare enum to enum. Casting both sides to int is safer, though: the LINQ provider then compares the stored integer, and the query translates the same way it did before. The batch stays at Take(100) with no ordering, so which tasks get picked up doesn't change.

The company-name lookup calls a static Company.Read, which probably no longer exists in that form. I'll load through the generic Database.EntityDao<Entity.Company>.Read with the same access object and id. The null check and the stop at the first company found stay as they are. A test should check two things: only tasks with the requested status are returned, and the contact company name comes from the first company that actually exists.